The media browser's sort options for modification time, creation time and tag no longer line up with the current BrowserSortKey names, so this part of the media browser breaks. Each option should report the matching key so the library sorts as the user picks.

Each sort-option class here returns a fixed BrowserSortKey from its SortKey getter: ModificationTime, CreationTime and Tag. The enum now appears to use ModifiedDate, CreationDate and Tags. The mapping in ToDbSortKey is being rewritten around the new member set too, so these three getters point at names that probably no longer exist. I only need to change each getter to its counterpart. A fallback through the default branch would hide the mismatch, so I'd rather not use one. Other option classes in this file should still be checked against the enum.

While I'm here, I'll drop the using directives for Braveren.NGStudio.UI and Braveren.TaltaNia.Interop. Nothing shown in this file seems to need them, but I still need to confirm that against a build. A test should check that each option's SortKey, passed through ToDbSortKey, gives the intended database key. It should also check that picking modified date, creation date or tags in the library orders the records that way, and does not fall back to unsorted order.